A feed fetch can hang with no end when a server, or the system proxy in front of it, sends the response headers and then stops sending the body. The client timeout seems to cover only the wait for headers, so the body read never gives up. The refresh stays stuck and the source never records an error. A stalled body should time out like any other slow request, and the source's last error should show the usual timeout message. Then one bad feed cannot hold up refreshing.

Right now FeedService sends the request with HttpCompletionOption.ResponseHeadersRead. It picks ProxyClient or Client based on UseSystemProxy, then reads the content stream in an 8192-byte loop with no cancellation token. With ResponseHeadersRead, HttpClient.Timeout only covers the request until the headers arrive. After that, ReadAsStreamAsync and each ReadAsync wait as long as the peer keeps the connection open. A proxy that answers "200 OK" with a Content-Length of 1000 and then goes silent therefore hangs the fetch forever.

I could buffer the whole response by dropping ResponseHeadersRead. That would bring the body under the client's own timeout, but it gives up the streaming read and the size check that stops the buffer before it grows past maxBytes. So I'll keep streaming. I'll create a CancellationTokenSource from the chosen client's Timeout and pass its token to SendAsync, ReadAsStreamAsync and every ReadAsync. This makes the whole fetch, headers plus body, share one timeout span. The span comes from the chosen client rather than a new constant. The 304 and size-limit paths keep their current behavior, and the timeout source should be disposed with the response.

The test should show that a stalled body ends in a cancellation and not a hang. I'll run a loopback TcpListener acting as the system proxy: it sends the headers and "<rss>", then only reads. I'll point HttpClient.DefaultProxy at it with BypassOnLocal, so other tests' 127.0.0.1 servers are still reached directly, and set UseSystemProxy. The test asserts that the fetch finishes within a 60-second guard, throws OperationCanceledException, and, once recorded through RecordFailureAsync, leaves a LastError starting with "Тайм-аут". Both settings are restored in a finally block.